The edit page crashes when the record it loads has no BeginDate stored. The BeginDate column is NULL and the date conversion throws, so the page never loads. The page should open normally in that case and leave the begin-date box empty. The same failure shows up on several similar office edit pages.

Right now the load code takes DataSetIn["BeginDate"], turns it into a string and passes it to Convert.ToDateTime before formatting with ToShortDateString. A NULL column comes back as DBNull.Value, and its ToString() is an empty string. Convert.ToDateTime on an empty string throws a FormatException, so the rest of the form (JobTotal, ResumeTotal, JobNum and so on) is never filled. I'll guard the assignment with a check against System.DBNull.Value. When the value is missing, txt_BeginDate keeps whatever it already holds, which is probably empty on first load. I'm not switching to DateTime.TryParse here, because that would also hide genuinely malformed data. The real case is a missing value.

The same unguarded pattern sits in the sibling edit pages that read BeginDate through data readers or rows, so each of them gets the same check. A test should load a record with a NULL BeginDate and confirm the page renders, the date box is blank, and the other fields are still filled. A non-null date should still show in short-date format.